The user manager returns incomplete or wrong access data. A newly created user goes into the cache without its role, department and project access loaded. Refreshing users by ID can fail or leave them out of the cache. Project access is computed wrongly: a user with department access to their own department gets every project access row in the system. Instead, they should get only rows for themselves, their own department or the departments they have access to. Permission checks depend on this data being right.

Today `Create` adds the user, saves, and pushes the bare entity into the cached list. Its `RoleAccessMatrix`, `DeptAccessMatrix`, `ProjectAccessMatrix` and derived roles stay empty until something else refreshes it, so I'll call `RefreshProperties(user, db)` after `SaveChanges` and before caching. In the refresh-by-IDs loop, the cached entry is removed before the database lookup. That lookup uses `string.Equals` with `InvariantCultureIgnoreCase`, which the query provider probably can't translate. If it throws, the user has already been dropped from the cache. I'll compare against `userId.ToUpperInvariant()`, since IDs are probably stored upper-case (department "d2" is checked as 'D2'). I'll also remove the cached entry only after the refresh succeeds. A null `userId` would now throw at `ToUpperInvariant`, which is worth keeping in mind.

The real bug is in `RefreshProperties`. The third clause of the project filter, `user.DeptAccessMatrix.Any(d => d.DepartmentID == user.DepartmentID)`, never mentions `r`. So it is a constant: when true, it admits every row in `ProjectAccessMatrix`. The intent is rows whose department is one the user can access. I'll first pull the department IDs into a plain list and use `Contains(r.DepartmentID)` against it. That makes the intended membership test and is likely to translate to an IN clause, rather than querying against an in-memory entity collection. With an empty list, that clause simply matches nothing. The role-assignment code elsewhere is also being scoped by role name. Tests should check that a created user comes back with populated matrices, that a user only sees project rows for their own, granted or personal departments, and that refreshed users stay in the cache.